The train trigger script runs its scene sequences through coroutines called wait, wait_2 and wait_3. These names say nothing about what each one does, which makes the park and end handling hard to follow and easy to mix up. Give the coroutines names that describe their role. The behaviour must stay exactly the same: same timings, same objects shown and hidden, same task completion.

In Force_Train, the "end" trigger removes splineMove and starts wait, which shows worker after 1 second and later brings up btn_2 and parked. The "park" trigger starts wait_3 and wait_2 together. wait_3 shows Text for 5 seconds and then hides it. wait_2 calls GameManager.Instance.TaskComplete at 0.5 seconds and turns on worker_2 a second later. The existing comments already describe each of these sequences, but the names give no hint, so a reader has to match numbers to bodies. I am naming them for their roles: end_scene for the end sequence, park_task for the task completion and worker_2, and show_text for the timed text. end_scene is the same name Train_Handling is getting for its end sequence, so the two scripts read alike.

This is a rename only. Every body, every WaitForSeconds value and the order of the two StartCoroutine calls on park stay as they are. Because the calls pass the IEnumerator method directly rather than a string name, the compiler will catch any call I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, Invoke calls, or animation events that use the old names. A test should confirm that touching park completes the task once and shows the text for 5 seconds, and that touching end still brings up the worker after 1 second.